The dependency property code in RecommendButton, and in ShadowBorder alongside it, is full of casts that add nothing: property setters cast the value to object before storing it, and the metadata for registered properties casts a null callback or a boolean default by hand. This makes the registration lines longer and harder to scan than they need to be. I want these spots to read plainly, without changing what any property does. Defaults must stay as they are: IsHot false, the other RecommendButton properties null with no change notification, and ShadowBorder's defaults unchanged.

Right now the IsHot setter passes (object)value to SlotHolder134.tsjMlQ3dj, and the static setup registers ImageUri, ProductName, DescribeCT, AboutDescribe and Describe with new PropertyMetadata((PropertyChangedCallback)null). IsHot is registered with new PropertyMetadata((object)false). The comments next to these lines say what is meant: the first five get no change callback and a null default, and IsHot is the one with a non-null default, false. ShadowBorder has the same pattern in its ShowShadow, CornerRadius, ShadowOpacity and ShadowColor setters and in its ShowShadow and CornerRadius registrations.

None of these casts is needed for the code to compile. A bool or a struct passed where an object is expected gets boxed anyway, so writing (object) only repeats what the compiler already does. They make each registration line longer, though, and the lines are already long with the nested SharedHolderA89 type-handle calls. So I'm dropping the casts and keeping every call and argument order the same.

The one place I have to be careful is the bare null. Casting null to PropertyChangedCallback forces the delegate overload of PropertyMetadata. Without the cast, the compiler picks whichever overload fits best. If there is both an object overload and a PropertyChangedCallback overload, the delegate type is the more specific one, so it should still win and nothing changes. I still need to check which constructors the PropertyMetadata in use actually exposes. If only the object-taking constructor fits, null becomes an explicit default value instead of a null callback. That probably still means a null default and no notification for these reference-typed properties, but I want to confirm it rather than assume it.

For false and true, a bool can't convert to a delegate, so only the object overload applies and the boxed default is the same as before. default(CornerRadius) works the same way. For the setters, I'm relying on SlotHolder134.tsjMlQ3dj taking an object for its value parameter. If it has an overload taking a more specific type, removing the cast would send the call somewhere else. That signature needs a look before I trust the edit. The same goes for the bool, CornerRadius, double and Color setters in ShadowBorder.

Both files should change together so the style stays consistent. The remaining ShadowBorder registrations, such as ShadowOpacity and ShadowColor, probably need the same treatment if they carry the same casts. The getters keep their unboxing casts, like (bool) and (CornerRadius), because those are required. I'll leave the comments about defaults as they are, since the behavior they describe should not change.

A test should pin down the metadata defaults, because a silent overload switch would show up there first. On a fresh RecommendButton, IsHot should read false. ImageUri, ProductName, DescribeCT, AboutDescribe and Describe should read null, and their property metadata should have no PropertyChangedCallback. On a fresh ShadowBorder, ShowShadow should read true and CornerRadius should equal default(CornerRadius). A round trip through each setter and getter should keep the value that was set, which shows the setters still store through the same path.